Several local variables in the menu description and profile components have names that say the wrong thing about what they hold. In the description panel, `statOffset` is passed to the stat bars as a width, `bannerHeight` is the height of the visible item rows plus one, not of the banner, and `t` tells nothing about what it positions. Sibling components use `dimensions` and `textSize` for widths in the same way. These names mislead anyone adjusting the layout maths. They should be renamed to match what they hold, with no change to layout or rendering.

In the description component, the stat bar setup computes `IconBox.Size.Width + 8` (or `+ 10` for non-Default types) and passes it as the first argument of each `BarItem`. The comment above it says the bars are sized to the portrait box, so this value is a width, not an offset. Further down, the position that places both `Container.Top` and the gradient `SeparatorTexture` is stored in a variable called `t`. The non-banner layout computes `(count + 1) * 37.4f`, where `count` is the number of visible items capped at `menu.MaxItems`, and calls it `bannerHeight`. That is wrong, because the banner's own height is added on top of it separately as `menu.Banner.Size.Height`. Anyone reading the IconBox and SpritePosition formulas would think the banner height is counted twice.

I only want to rename these, not restructure anything. I could factor the repeated Y expression into a shared value, or pull the row-height calculation into a helper, since the panel component repeats it with 37.3f and the 5.5f folded in. But the two calculations use different constants and different groupings, so merging them would risk moving things on screen. That would be a separate decision, and I am not making it here. The names I am choosing are `statWidth`, `stripPosition` and `rowsHeight`, each describing what the value holds.

The same naming problem shows up in sibling files, and I want them consistent. The panel component's two `bannerHeight` locals also hold row heights, so they become `rowsHeight` too. In PlayerProfile and TurfProfile, `dimensions` is passed as the `BarItem` width, so it becomes `barWidth`. In the component with the description texts, `textSize` is assigned to `WordWrap`, so it becomes `wrapWidth`. All of these are method locals, so the renames cannot reach callers. I still need to check that each rename catches every use within its scope, especially `t`, which is used twice.

There is no behaviour to pin down beyond "nothing moves." A build plus a visual check that the description panel, the stat bars, the separator strip and the profile bars render exactly where they did before is enough. If layout snapshot tests exist, they should still pass unchanged.